When a user at age one switches the Oraciones songs to English, leaves the scene and comes back, the scene does not reopen in English as the stored choice says it should. The songs and the mascot should come back in the chosen language and position.

The scene registration for "Oraciones" adds the OracionesSceneController first and only then creates the LanguageSwitch as its child. The comment I am adding says that in Unity's script execution order the switch starts before the controller. The harness probably starts scripts in the order they are created. So here the controller starts first and reads the language choice before the switch has loaded the stored one. It then falls into the Spanish path even though English was saved. I cannot create the switch under c.transform before c exists. Instead I create the switch first without a parent and then call SetParent(c.transform, false). Passing false keeps its local placement the same as if it had been created as a child. The button wiring and lblIngles text stay as they are.

The controller's English branch also has to call relocateMascota(), or the mascot keeps its Spanish position. A test should start Oraciones at age one, tap languageSwitch, go back with btnAtras, and reload the scene. It should then assert that the song title is "Show me!" and that mascota1 sits at (0, 118, 0). Tapping the switch again should store "ES" under LanguageSelected.